The scene scripts read and set level completion flags in `PermanentData.LevelLock` with a `(ushort)` cast on every level number, such as 212, 221 and 120. The casts are noise and make these checks harder to read and keep consistent across scenes. I want the level-flag lookups to read as plain level numbers. Skip availability, marking a level done, and saving must behave exactly as they do now.

Right now `elrivex_Scene212` reads and writes `LevelLock` with `(ushort)212` in three places. Two are in finish paths: before loading `elrivex_Scene221` or reloading `elrivex_Scene212`, they set the flag and call `SavePermanentData` only if the flag is not already set. The third is in the `i_bout == 0` branch, which wires up `ButtonSkip` only when the flag is already true. `elrivex_Scene221` and `elrivex_Scene120` have the same pattern with their own numbers. The cast adds nothing I can see. A constant integer literal that fits in the target type probably converts implicitly to whatever key or index type `LevelLock` uses. So the explicit cast is clutter, repeated at every call site.

I'll drop the cast at each site and keep the surrounding logic untouched. The "set and save only when not yet set" guard and the skip gating stay exactly as they are. That way a repeat finish still writes nothing, and skip still appears only after one completion. I considered a helper for "mark level done", but that grows a readability cleanup into a refactor, so I'm not doing it. Before I finish, I still need to confirm `LevelLock`'s declared type so I know the bare literals resolve to the same entries. Other scenes probably share the pattern and should be swept for consistency. A test should check that after a first finish the flag reads true and one save happens, that a second finish triggers no save, and that skip is wired only when the flag is set.